The metadata model class, like its siblings in the parameter, logging and metadata packages, refers to the Java runtime types through a namespace called `pritatix` rather than `java`. That covers Locale, Map, HashMap, Iterator, StringBuilder, List, Object and System2. It does not line up with the runtime library the project is meant to compile against, whose classes live under `java.util` and `java.lang`. These references should resolve against the actual runtime namespaces everywhere, so the assembly builds and links consistently, with no behaviour change in model printing or provider registration.

In this file the `pritatix` prefix shows up in two kinds of places. One is the block of using-aliases at the top: Locale, Map, HashMap, MapEntry, Iterator, StringTokenizer and StringBuilder. The other is fully qualified references in method bodies. `ToString` reads the line separator through `pritatix.lang.System2.getProperty`. `registerProviders` takes a `pritatix.util.List` and keys each provider by `pritatix.lang.Object.instancehelper_getClass(p).getCanonicalName()`. The attribute strings elsewhere in the project, such as the `Signature` descriptors, already say `Ljava/util/...`, so the odd prefix is plainly out of step with the runtime types. Why it was spelled this way is unclear, but it has to go.

I'll change the namespace and leave the aliases as aliases. The rest of the file uses the short names (Map, Iterator and so on), so retargeting the alias lines keeps the bodies untouched. For the few fully qualified uses, I'll write `java.lang`/`java.util` directly and not add new aliases, because that is the form the sibling files use. `ParameterList`, `UniqueCategoryStorage` and `MdName` each need the same edit, including base classes (`java.lang.Object`) and exception construction via `java.lang.Throwable.__unmap`. Some of them use a `global::` prefix, and I'll keep it where it already exists. I should search the whole project for leftover `pritatix` occurrences, since missing even one breaks the build.

Semantics must not move. Providers are still keyed by canonical class name, so two providers of the same class still leave only the last one registered. `registerProviders` is public, so its parameter type changes for callers, and any caller passing a list must now pass a `java.util.List`. That needs a check. A test should build a model, register two providers of distinct classes plus a duplicate, and assert the map holds one entry per class. It should also check that `ToString` still emits the `[Version] = '...'` line terminated by the platform separator.